The naming in the ad manager script is hard to read and breaks the project's conventions. The ad-icon handler takes a parameter called just `Go`, which says nothing about what is passed in. The collection-reward routine keeps the clothing description in a local oddly cased as `tItle`, and its necklace loop variable is spelled `neckLace`. I'd like these names cleaned up so the code is easier to maintain, with no change in behaviour: the same button still unlocks after a rewarded ad, and the same icon and description still appear in the tip panel.

`PlayIconAd` receives a `GameObject` named `Go`. On iOS and Android it sets `TGSDK.AdRewardSuccessCallback` to a lambda that captures that object and passes it to `UnlockIcon`, once in each platform branch. On any other platform, including the editor, nothing plays and no reward is given. The name `Go` only tells me the type. From the call into `UnlockIcon` and the "click video icon" comment, the object is the locked button the player tapped, so `lockBtnGo` says what it is and what it is for.

The second routine picks a random entry from `starMatchList` and walks every clothing category: hair, hats, makeup, shirts, bottoms, coats, socks, shoes, handheld items, necklaces and dresses. When an item's `res1`, `res2` or `res3` matches, it records that item's `icon` and `intro`. The intro goes into a local named `tItle`, which is later assigned to `introTxt.text`. The mixed casing reads like a typo and is easy to mistype. It should simply be `title`. The necklace loop's variable `neckLace` is also cased unlike the other loop variables, so it becomes `necklace`. It does not clash with the type's namespace segment, because the loop declares the type fully qualified.

I am keeping this a pure rename, not also folding the eleven near-identical loops into one helper. They obviously repeat, but each iterates a different type from a different manager list. Merging them needs a shared interface or reflection and changes how matches resolve when several categories hit. That is a behavioural refactor and deserves its own review. Mixing it into a naming cleanup would make both harder to check. The same goes for the two platform branches in `PlayIconAd`: I leave their structure and log strings as they are.

Renaming a parameter and locals changes no IL-visible contract for positional callers. However, any caller passing `Go:` as a named argument would stop compiling, so I need to search the project for that. Unity UI events wired in the inspector bind by method name and parameter type, so they should be unaffected, but I'll confirm the button bindings still resolve. Inside `PlayIconAd` I must catch every use of `Go`, not just the two inside the reward lambdas. In the other routine, every assignment to `tItle` across all eleven loops has to change, plus the final read into `introTxt.text`. Missing one would either fail to compile or, if a field of similar name existed, silently write the wrong variable. I'll check that no member named `title` or `necklace` already exists on `YoMobManager` that these locals would shadow.

The edge cases stay as they were. If several categories match the chosen entry, the last one visited still wins, because each loop overwrites both strings. If nothing matches, both strings stay empty, as before. The lambda still captures the same reference, but the callback is a single shared slot, so if `PlayIconAd` is called again before the ad finishes, the deferred callback unlocks the button from the latest call. It also still replaces any previously assigned callback, as it did before.

For verification, a test should pin the observable results, not the names. Calling `PlayIconAd` with a given button and firing the reward callback should call `UnlockIcon` with that exact object. For the collection reward, seeding `starMatchList` with a known resource id that belongs to a necklace should set `introTxt.text` to that necklace's `intro`. The tip image should load the sprite for its `icon` under the "Icon/" path. The same check with an id from another category confirms that the renamed local still carries the right intro for every loop. A clean compile of the whole project covers the rest.